The copy management logic does not build. It refers to members that are not on the models it uses: the category name used when hashing categories, the creator field on query sources, and the two predicates that prune connections and their schemas. Together with matching fixes to the model and import code, this should make the project compile again. The copy behaviour described in the existing comments must stay as it is.

In the hash builder, categories are ordered by `Name`, but the projection returns `p.CategoryName`. The comment says equal category details must hash the same, and the category type probably exposes only `Name`, so I project `Name`. That also makes the joined string match its own sort key. When marking the original query source, the code sets `CreatedBy` on it and falls back to `qs.CreatedBy`. The query source model uses `UserCreated` for the creator, so I write to that field. `ModifiedBy` and `Created` stay as they are, and the related model files are gaining `ModifiedBy` and `Created` properties anyway.

The pruning step calls `connections.RemoveAll(IsConnectionUnselectedAndNotCopied)` and `connections.ForEach(PruneConnectionCategories)`, but neither method is defined. I add both as private static helpers next to the caller rather than inlining lambdas, so the call site keeps reading as intent. Both rely on `CopyManagementUtil.ContainsBelongToCopiedReportQuerySource`: a connection is dropped when it is unchecked and holds no query source of a copied report. Each remaining connection then drops schemas that are unchecked and hold none. `QuerySourceCategories` may be null, so I guard it with `?.`. Tests should check that unchecked connections and schemas survive only when they carry a query source of a copied report, and that a null category list does not throw. The import code's switch from `ReportId` to `Id` comes from the same model alignment and still needs a look.